The main form still uses placeholder names: the Help menu's "Getting Started" and "Help Guide" entries are `menuItem2` and `menuItem1`, and the FTP upload button is `button1`. Their click handlers carry the same meaningless names. The "Show File Name On Slide" checkbox's handler is named after a different control. Other handlers elsewhere carry stray `_1` suffixes. This makes the code and the UI tests hard to read and easy to break. Every control and handler should be named for what it does, and the menus, FTP upload and tests should keep working exactly as they do now.

Right now `InitializeComponent` declares `menuItem2` ("Getting Started", index 0) and `menuItem1` ("Help Guide", index 1) under the Help menu. Their Click events go to `menuItem2_Click` and `menuItem1_Click`. `menuItem2_Click` opens the `Wizard1` dialog and then calls `buttonGenerateHTML_Click`. `menuItem1_Click` points the browser at the help index page. The FTP group box holds `button1`, whose handler `button1_Click` clears `labelFTPWhatsUp` and starts the upload on a thread. `checkBoxShowFileNameOnSlide` is wired to `checkBoxShowFileName_CheckedChanged`, which reads as if it belonged to some other checkbox. None of this is broken. But anyone reading the handlers, or a test that clicks controls by name, has to memorise which number means what.

I want each field, its `Name` string and its handler to agree and describe the action. So the names become `menuItemGettingStarted`, `menuItemHelpGuide` and `buttonFTPUpload`, each with a matching `_Click` handler. The checkbox handler becomes `checkBoxShowFileNameOnSlide_CheckedChanged`. The same cleanup applies to the `_1`-suffixed handlers on another form: `buttonGo_Click_1`, `textBoxAddress_KeyPress_1`, `toolBar2_ButtonClick_1` and `buttonDeleteCurrent_Click_1` lose the suffix. I'll rename the declarations, the `new` calls, the `AddRange` lists, the designer comments and the event wiring together. A half-renamed field would not compile. A handler renamed in one place but not the other would fail the build, which at least makes that mistake visible. I'm renaming the fields themselves, not just the `Name` property, because otherwise the code and the runtime lookup would disagree.

The part that won't fail loudly is the resource key. The button's image is loaded with `resources.GetObject("button1.Image")`, and I'm changing that to `"buttonFTPUpload.Image"`. The entry in the form's resource file has to be renamed to match. If it isn't, `GetObject` probably returns null, the cast lets it through, and the upload button silently ends up with no icon. Since the button has no `Text`, it would be effectively invisible as an action. I need to check the resource file and confirm the key is renamed, not duplicated.

Other code has to move in step. The handler bodies in the code-behind get renamed, and their logic stays as it is. While I'm in `menuItemGettingStarted_Click`, I'll drop the pointless `(EventArgs)null` cast in the `buttonGenerateHTML_Click` call. I'll search the whole project for the old identifiers in case a handler was called directly somewhere. `menuItem1` and `button1` are generic enough that another form might use the same names for unrelated controls, so I'll only touch the ones on this form.

The UI tests find controls by name string, so `Ui.Click(form, "menuItem1")`, `"menuItem2"` and `"button1"` must become the new names. Otherwise those tests will fail to find the control, not exercise the behaviour. The existing assertions already describe what must survive. Clicking Help Guide switches to tab 4 and sets the address bar to the help index. Getting Started drives the wizard, fills `textBoxSource` and generates the slides. The FTP button starts `startFTPUploadThread` and updates `labelFTPWhatsUp`.

For tests, the updated name strings plus those unchanged assertions pin down that the rewiring is complete. I'd like one extra check that `buttonFTPUpload.Image` is non-null after the form loads, since that is the one regression the compiler won't catch. Toggling the show-file-name checkbox and confirming its effect would cover the renamed `CheckedChanged` wiring too.